When deleting an album fails (for example, the files can't be removed), the exception is thrown on a background thread. Nothing is reported, and the control can stay in its "deleting" state. A failed delete should be shown to the user, and the deleting indicator should stop.

Right now the confirm handler calls ShowDeleting, then queues a pool-thread work item that calls Album.Delete. Only after that does it marshal back through Dispatcher.Invoke to reset the cursor and raise Deleted. If Album.Delete throws, the exception escapes the pool thread. The dispatcher callback never runs, so the cursor and the loader are never reset, and the user gets no message. An unhandled exception on a pool thread probably also brings the process down.

I catch the exception inside the work item and keep it in a local. Then I always do the Invoke and decide on the UI thread. Showing a dialog from the pool thread would be wrong for WPF. On failure I call StopDeletingsLoader and show the existing ExceptionDialog. Deleted is still raised after a failure, as on success. That may deserve a second look, since listeners could treat the album as gone. A test should make Delete throw and check that the dialog appears and the loader stops.